While time is frozen, a palace lever whose toucher's hitbox disappears can start switching off more than once. Also, an off lever can still be drawn behind the hero if a move to the background was pending. The lever should switch off exactly once, and only once time runs again. It should then stay drawn correctly.

Right now Update checks IsOn every frame. If brave_lord is null or its Hitbox is inactive, it cancels the pending ActionOff invoke and calls ActionOff immediately. Nothing there looks at MainSetup.FrozenTime. So while time is frozen, the hitbox vanishing (death, for example) drives the off sequence right away. That probably happens while other frozen-time logic is still running, which lets more than one off sequence start. I'll gate that check on !MainSetup.FrozenTime so the lever waits and switches off once when time resumes. I'm keeping the immediate-off behaviour rather than rescheduling through Invoke, since the cancel-then-call pattern already avoids a duplicate timed off.

ActionOff also leaves a pending ToBG invoke alive. An off lever can then be pushed behind the hero after it has reset, so ActionOff should cancel ToBG. The furnace pressure plate has the same release-on-missing-hitbox logic and needs the same FrozenTime gate. A test should freeze time, disable the hitbox, and check that the lever stays on until time unfreezes. After that it should go off exactly once, with no later ToBG draw-order change.